The roller-shutter profile lookups and the height-shutter rail lookups are two near-identical pairs of functions. One pair validates a profile number and the other takes a profile over from the master-data service. They differ only in the cache they use (SRSleisteK or SRSleisteH), in whether print texts are copied, and in the error area they report. Because the rules are kept twice, a fix to one copy can easily miss the other. I want one shared rule set for both kinds of rail, with each kind keeping its current results, cache entries and error reports.

Today STDRV_Rolladenprofil and STDHV_Rolladenleiste follow the same steps. A blank profile number returns 0. Otherwise they search the cache for the trimmed number and return the index if it is found. If it is not found and the value comes from the service while gbNeueRollladenStammdaten is set, they set pbFehler. In every other case they fall back to the standard file through STDR_Rolladenleiste or STDH_Rolladenleiste. STDRW_Rolladenprofil and STDHW_Rolladenleiste are also twins. A profile that is Nothing or has an empty Kbez gives 0, and a known Kbez gives its index. An unknown Kbez with Exist = 1 is appended to the cache. Any other unknown Kbez records error 104, unless bit 32 of merkmal1 is set. Both copies carry the parameter pbVorhanden, and neither copy uses it.

The real differences are small. The K variant works on SRSleisteK and iLeisteK, copies Drucktext and Drucktext2 into sDruckText(0) and (1), and reports in error area 18. The H variant works on SRSleisteH and iLeisteH, copies no print texts, and reports in area 11. I plan to keep the four public functions as thin wrappers so callers do not change. They will forward to two private workers that take a Holz flag, plus one small cache-search helper used by both workers. I prefer a flag over a generic helper that takes the arrays by reference. The appended element types differ, the print-text step applies only to K, and the error area is a single conditional. A flag keeps those three differences visible in one place.

For the validate path I want to simplify the flow. When the lookup is not the new-service case, I call STDR_/STDH_Rolladenleiste directly and drop the cache search before it. This is correct only if those functions look in the cache first themselves. I believe they do, but I still need to confirm it before relying on it. A second point needs a look: a blank profile number in the non-service path now reaches STDR_/STDH_ instead of returning 0 at once. I have to check that they also return 0 for blanks. In the service path a blank still gives 0 with pbFehler False. A non-blank number searches the cache only, and pbFehler is set exactly when that search finds nothing.

In the take-over worker, an empty Kbez or a cache hit returns early, and the early return restores csFehlerzeile. The Exist = 1 branch splits on the flag and otherwise keeps the existing steps for each array: the ReDim Preserve, the Utility.Initialize call and the sKz, sKbez and sBez assignments. The error branch picks 11S or 18S and records the error for both ALLG_FEHL_aufnehmen calls, including the second one guarded by xiProgramm = 1 and xbLesenPos.

One visible side effect is the trace line numbers. Both validate paths now set 6259120 and both take-over paths set 6259122. The H variants therefore no longer report 6259126 and 6259128. If anything keys on those values, it needs checking. pbVorhanden stays on the public signatures and is still unused.

Tests should cover both kinds of rail. A blank number gives 0 without pbFehler. A cached number returns its index. In service mode with the flag set, an unknown number sets pbFehler. Outside service mode the lookup reaches the standard-file routine. For the take-over path, Nothing or an empty Kbez gives 0, and an unknown profile with Exist = 1 is appended, with print texts only in SRSleisteK. An unknown profile without Exist records error 104 in area 18 for K and area 11 for H, and records nothing when bit 32 is set.